Progress bars and countdown labels across the city outline items, building-team tips, tactic, repair and experience dialogs cast both sides of every division to float, and often cast a time value to float just to pass it to GLobal.TimeFormat. The repetition adds noise and makes the sites inconsistent. I want these spots reduced to a single necessary conversion each, with time and count values passed to the formatting helpers at their own type. Every bar must fill exactly as before, and every label must read the same.

Right now the outline items compute fill values such as 1.0f - (float)tactics.GetLeftTime() / (float)tactics.total_time, and the tactic branch puts a total_time == 0 check in front. The build queues, the workshop and tech items, the building-team tip, the tactic-point dialog, the repair station and the two experience sliders all follow the same pattern with both operands cast. Separately, the construct and soldier items pass values such as (float)tactics.GetLeftTime(), (float)info.GetLeftTime(), (float)leftTime, (float)time and (float)pTeam.left_time to GLobal.TimeFormat. The repair station wraps soldier_num in a (long) cast before calling GLobal.NumFormat.

The second cast in each division is redundant. Once the numerator is a float, C# promotes the integer denominator to float on its own, so (float)a / b computes the same value as (float)a / (float)b. I keep the numerator cast and drop only the denominator one. The opposite choice would be wrong. With no cast on the left, both operands are integral, integer division truncates to 0 for any partial progress, and every time bar would jump straight to full while the experience bars would stay empty. So the rule is one cast, on the left, every time.

The TimeFormat calls need more care. Elsewhere the code already calls GLobal.TimeFormat with btinfo.left_time, _pItem.left_time and (long)leftTime, which suggests the helper accepts the native integer time type, probably through an overload. Before I drop the float casts I need to check which overloads exist. If TimeFormat only takes a float, the call still compiles through implicit conversion and nothing changes. If a long or int overload exists, removing the cast moves these calls onto it. That should give the same text for whole seconds and matches how the other call sites already format time. Still, I should confirm that the float and integer paths do the same rounding. The same check applies to NumFormat and soldier_num: the (long) cast only makes sense to drop if soldier_num already resolves to an equivalent overload.

For edge cases, the zero-denominator behaviour is the same either way. The guarded tactic and tech branches still return 1 when total_time is 0. The unguarded branches still do a float division by zero and give infinity or NaN, just as they did with both casts. This cleanup is not meant to change that, so I leave the conditions untouched. I also keep the explanatory comments next to each calculation, because their worked examples, such as 30 seconds left of 120 giving 0.75, still describe the code exactly.

This pattern repeats across many UI classes, including some I am not listing here. I should search the rest of the project for (float)x / (float)y and for casts passed into TimeFormat and NumFormat, so the style ends up consistent rather than half-applied. At each site I need to confirm that the numerator is still explicitly float before removing the other cast.

A test should pin down that each slider value is unchanged for representative inputs: 30 of 120 gives 0.75, 300 of 1200 gives 0.75, and a zero left time gives 1. It should also show that a partial value is never truncated to 0 or 1 by integer division. A second check should compare TimeFormat and NumFormat output before and after for a spread of values, including 0, values under a minute and multi-hour durations, to confirm that any change of overload does not alter the displayed text.